When a player taps the ship-view System button while the system tutorial is still incomplete and no officer is available for it, an alert appears and nothing opens. Officer healing stays paused afterward, so injured officers stop recovering. The healing timer should run normally again after this alert.

In ShipviewLoadSystem, the first thing I do is call OfficerHealingManager.Instance().PauseHealingTimer(). Then come the tap sound and the analytics event. After that I check two things: whether SYSCOMPLETED tutorial data is false, and whether OfficerUnavailableForTutorial reports no officer for the System scene. If both hold, I show the "POPUP_NO_OFFICER_FOR_SYSTEM_TUTORIAL" alert and return early. Nothing in that branch undoes the pause, and the existing comment even says the timer stays paused. The player never leaves ship view, so healing stays frozen with nothing to restart it.

The smallest fix is to call ResumeHealingTimer() in that branch just before return, and to update the comment to match. I could instead move the pause below the tutorial check. But I don't know whether something the method calls before the check relies on the timer already being paused, so I'll keep the order as it is. A test should follow this blocked path and check that the healing timer is running again afterward. It should also check that the normal path still leaves the timer paused.